The Act II story missions in this file (Dolucre Street, Getting Made, Supply and Demanding, Javagabone Must Die) still give the player side the generic `FactionType.Friendly` instead of a named faction. One procedural wave also hardcodes `FactionType.Enemy` instead of using the mission's own enemy faction. Missions elsewhere already name real factions such as CIR, Runners and FreeLancers. These four missions should put the player with CIR, and the wave should spawn on the mission's configured enemy side. That keeps relations, colours and any per-faction logic consistent across the campaign.

Each mission here is built the same way: a `Mission` constructor call taking the name, the bounds from `Level.CreateBounds(columns, rows)`, and then a faction argument. That argument is `FactionType.Friendly` for Dolucre Street, Getting Made, Supply and Demanding and Javagabone Must Die. The player is then spawned through `ASpawnLocalPlayer(..., FriendlyFaction, ...)`, so the faction passed to the constructor probably feeds what `FriendlyFaction` resolves to. Separately, a loop over `spawns` creates procedural "wave" entities with the literal `FactionType.Enemy`, and does not read the mission's enemy property.

Sibling mission files are moving off generic placeholder factions. The Necklace, Meddling Middlemen, Topa Topper and The Hermit go from `FactionType.FriendlyShips` to `FactionType.CIR`. The Sage in the Crescent moves from `Consortium` to `Runners`. Another mission's respawning wave already passes `EnemyFaction`. These four missions belong to the same CIR-aligned act as the Rank2E missions in those files, so CIR is the matching player faction. If the generic `Friendly`/`Enemy` values are being retired from `FactionType`, which seems likely given the sweep, the current code would stop compiling. If they are not, it would still leave these missions on a generic side that relations and visuals probably do not treat as a real faction.

For the mission faction I am writing `FactionType.CIR` directly into the constructor and keeping every other argument as it is: the 250f value, the booleans, `eqRule` and `HullSelectType.Free`. That matches how the other files make the same change. The call sites that already use `FriendlyFaction` then pick up CIR without any edits.

For the wave, I could swap `FactionType.Enemy` for some other named literal. Using `EnemyFaction` instead ties the spawn to whatever the mission declares as its enemy. That mirrors the other mission's respawning wave and means a future change to the mission's enemy faction reaches the wave too. I need to confirm that `EnemyFaction` is set to a sensible hostile value for this mission. If it is derived from the constructor, or left at a default, the wave could end up on a side that is not hostile to CIR. That would turn the fight into a no-op, so it needs checking in `Mission`.

Beyond this file, other literal uses of `FactionType.Friendly`, `FactionType.Enemy` and `FriendlyShips` across the gameplay code still need a search, since the shown sibling files are only part of the sweep. The same broader refactor touches other APIs too: `HP` becomes `CurrentHP`, `TBRect`/`TBCircle` gain a trailing argument, `AGenLevel` uses `faction:`, `ATeleport` drops `light:`, and `AWObject` goes positional. None of these appear in the visible hunks of this file, but any use elsewhere in it should be checked against the new signatures.

A test should build each of these four missions and assert that the player ends up on CIR, both on the mission and on the spawned local ship. It should also run the wave loop and check that the spawned "wave" entities carry the mission's `EnemyFaction` and are treated as hostile to the player. That catches both a faction mismatch and an unset enemy faction.